The registry display helper shows "(empty)" for most values in backups made by the new exporter. It still reads the old element names: separate DWORD and QWORD elements, a BinaryValue element, and a MultiStringValue container with Line children. The registry XML now stores numbers, binary data and multi-string lines differently, and it names the type in a ValueType element. DWORD, QWORD, binary and multi-string values should appear in the display again, formatted the same way as before, so that people can check what a backup holds.

Today ExtractRegistryValue goes through a fixed order. It tries StringValue (truncated to 50), then DwordValue, then QwordValue (both returned raw), then BinaryValue (truncated to 30 plus " (binary)"). Last it tries a MultiStringValue container whose first two Line children are taken, joined with "; ", truncated to 50 and given the " (multi)" suffix. Anything else yields "(empty)". The registry XML now carries one NumberValue for both integer widths and BinaryValueBase64 for binary data. A multi-string is repeated StringValue elements, marked by ValueType REG_MULTI_SZ. I am inferring this layout from the exporter's output, and I still need to confirm it against ExportValue.

The main problem is ordering. A multi-string now has StringValue children, so the plain string branch would catch it first and show only the first line without the suffix. The ValueType check therefore has to run before anything else. When it is REG_MULTI_SZ, I take the first two StringValue elements and keep the same join, truncation and suffix. I trim the ValueType text before comparing so that stray whitespace doesn't hide the type. I could key every branch off ValueType instead, but sniffing elements for the other cases is simpler and behaves the same. Only the multi-string case is ambiguous.

Edge cases: a REG_MULTI_SZ value with no lines still returns " (multi)", so the closing comment should refer to REG_MULTI_SZ instead of MultiStringValue. An empty StringValue, NumberValue or BinaryValueBase64 on its own still falls through to "(empty)". Tests should cover a three-line multi-string (only two shown, suffix present), a long multi-string truncated at 50, an empty multi-string, a NumberValue for each width, base64 binary truncated at 30, and a plain string that has no ValueType.